There is no test showing that a step actually carries the man when he walks across it. I want coverage confirming he rises onto the step, registers contact, and drops back to ground level with contact cleared once he walks past it, so regressions in step handling get caught.

The test suite drives the man through a Rig with gamepad input and already checks things like hook swinging, but nothing exercises the Step object. I build a scene with a ground terrain at y 620 and a step at (200, 600), 96 wide and 20 tall, register it in the man's stepList, start him at x 100 and y 572, and hold DPadRight. I stop the loop once his X passes 220, while he is certainly over the step, rather than counting a fixed number of frames, because a frame count would depend on his walking speed.

At that point I expect Y in roughly 558–559, which is about 14 pixels above his starting 572 and less than the step height, with both stepContact and step.active true. Then I run 40 more frames of DPadRight, assert X is past 300 (beyond the step's 296 edge), Y back to 572–573, and stepContact false. The ranges allow for a pixel of settling jitter. The test only adds coverage, so no other code needs to change.